When the service connection state changes before the optimizations panel has a window handle, for example during startup or before the page is first shown, the UI notification fails. Control.BeginInvoke throws when no handle exists. Connect and disconnect handling should still run in that case, so the page's state stays correct.

Right now the connection-state handler always calls panelControl_Optimizations.BeginInvoke with ServiceConnected or ServiceDisconnected. The comment explains why: the event may arrive off the UI thread, and _bPageShowing and the worker should only be touched from the UI thread. But BeginInvoke on a control whose handle has not been created throws an InvalidOperationException. The connected or disconnected handling is then lost, and the exception probably escapes into whatever raised the event. That can easily happen if the service connects before the page has ever been shown.

I'll check IsHandleCreated first. If the handle exists, I queue the call through BeginInvoke as before. If not, I call ServiceConnected or ServiceDisconnected directly. Waiting for HandleCreated would work too, but it adds state for little gain. Calling directly does mean that, without a handle, these methods may run on the event's thread and not the UI thread. That is probably acceptable because no UI thread owns the panel yet, but I should check that they don't touch controls that need a handle. There is also a small race: the handle could be created between the check and the call. A test should raise both connection events before the handle exists and confirm there is no exception and that the state is updated.